The barcode printing form in Dravevo.Inventory declares its report variable as Dravevo.Base.Report. Now that the Report form lives directly under the Dravevo namespace, this reference no longer resolves, so the project fails to build. Barcode label printing should compile and work again.

Both barcode print paths build a report the same way. When NoOfLable is positive, they pick FormatFileName from cboFormatName or fall back to "Print Barcode", then create a report with "PRBC". One path passes false,false and the other passes true,false. The declared type is Dravevo.Base.Report, while the constructor call is the unqualified `new Report(...)`. The Report form has been consolidated into the Dravevo namespace, and the other report callers are moving to Dravevo.Report too. The fully qualified Dravevo.Base.Report probably no longer exists, so the declaration breaks.

The smallest fix is to change the declared type to Dravevo.Report and leave the constructor calls alone. Since this code sits in Dravevo.Inventory, a bare Report should probably resolve to Dravevo.Report through the enclosing namespace. I still need to check that no using directive or alias in this file brings in a different Report type that would win out. The arguments and the c1Report1 setup stay the same. To test it, the file should compile, and both paths should still open the PRBC format with their own flag values.